The report handlers that page results through `BaseGetData.GetList` name the two `out` integers differently in every method: `total`/`records`, `RecordCount`/`Amount`, `i`/`j`, `totalCount`/`dataLimitCount`, `total`/`TotalAmount`. Some of these names suggest the wrong meaning, such as a record total or a data limit. That makes the handlers hard to read and easy to misuse if someone later starts returning those values. Every caller, including both pairs of loader methods in this file, should name these locals consistently and in line with what `GetList` actually hands back. Behaviour must not change.

In this file there are two `LoadHouseTransferData` methods and two `LoadData` methods, probably belonging to separate handler classes. Each one declares two ints and passes them as `out` arguments to `BaseGetData.GetList`, then hands only the returned `DataSet` to `JSONHelper.ToEasyUiGrid`. The ints are never read after the call. Their names are `total` and `records`. In the `LoadHouseTransferData` methods, `records` is also initialised to 100000 before the call.

Those names don't say much, and across the other report handlers the same pair appears under half a dozen names. One sibling calls the second value `dataLimitCount`, which reads like an input cap, even though a comment there already admits that the 100000 is overwritten by `GetList`. Another sibling uses `RecordCount` for the first argument, the opposite position from this file's `records`. Someone reading any one method can't tell which out value is which. Anyone who later wants to surface the totals in the grid JSON would have to dig into `GetList` every time.

The fix I want is a plain rename to `pageCount` and `recordCount`, applied identically everywhere `GetList` is called this way. Before committing to that order, I need to confirm it against the `GetList` signature: the first `out` should be the page count and the second the record count. If I get the order backwards, I would bake in exactly the confusion I'm trying to remove.

I considered a few alternatives. Using discards would hide the values entirely, which is awkward if a handler ever needs them and doesn't match how the other files are being tidied. Changing `GetList` to return a tuple or result object would ripple through far more callers than a naming cleanup justifies. Dropping the 100000 initialiser is tempting because the `out` overwrites it, but it doesn't affect anything. Leaving it in place keeps this a pure rename. So I rename the locals in all four methods here and in the sibling handlers in the same pass, including the comment that mentions `dataLimitCount`, so no stale name survives.

There is little risk at the edges. The variables are method-local and `out`-only, so renaming them cannot shadow anything or change which argument lands in which slot. The order of arguments in each call stays exactly as it is. The `SqlEscape` calls, the filter strings, the sort expressions, the table names and the key columns stay as they are. The only thing to watch is that every declaration and its matching `out` use are renamed together in each method, so nothing refers to an undeclared name. Some siblings declare both names on one line and others on two, and the pattern differs across files.

No behaviour should change, so a test is mostly about pinning that down. The project must still compile with every caller updated. For a fixed user and the same `page` and `rows` input, each loader should return the same EasyUI grid JSON as before. That covers the `Tb_Property_SignStatistics_byg` path, the `View_Tb_Property_SignStatistics_byg` path and the `Tb_StatisReport_EmptyRoomFeesAndDiscountConfirm` path in this file. If there is a test around `GetList` itself, it is also worth asserting which out parameter carries the page count and which the record count, so the new names stay truthful.